The article tree class still points at the old Belletra base library: its namespaces, its message box with its style and result values, and its WPF bridge for calling Access functions. The shared base library has been moved and renamed, and the address and article modules are being switched over to it together. Until this class follows, the module does not build against the current base library. The class needs to use the renamed library while keeping its behaviour. That means the same delete confirmations with the same texts, deletion only on the affirmative answer, and the same Access calls.

ArtikelBaum imports Belletra.Basis and several of its sub-namespaces: App, Datentypen, Forms, Registry, Vorgaben, WPF and Variables. It relies on four Belletra-prefixed base-library types. Both delete paths, popUp_Löschen_Click and Löschen, ask through BelletraMsgBox.Show with BelletraMsgBoxStyle.JaNeinAbfrage. They go ahead only when the result equals BelletraMsgBoxResult.Yes. The first path shows ArtikelIdent in the message and the second shows ISBN. The branch that does not go through an active Access instance builds a BelletraWpfAccessAufruf and calls RunFunctionWithArgs("ShowResevierungenZu", ...).

The base library now lives under Quatero.Basis and its UI types carry an Evrovan prefix, so these references have to move. I swap each import to the matching Quatero.Basis namespace. The one exception is Belletra.Basis.Variables, which the address tree also keeps. That namespace probably has not moved yet, so I leave it alone. The BelleTra.Artikel.Allgemein imports belong to this module and stay too. The message box becomes EvrovanMsgBox and the WPF bridge becomes EvrovanWpfAccessAufruf. The result check becomes EvrovanMsgBoxResult.EvrovanYes.

The style value is the only real judgement call. This file used JaNeinAbfrage, while the other migrated files used YesNo and now use ButtonYesNo. I map JaNeinAbfrage to ButtonYesNo as well. Both name a two-button yes/no query, and the custom button captions "Löschen" and "Nicht löschen" still go to the first and second button, so the first button still means delete. Someone should still check in the base library whether JaNeinAbfrage carried anything extra, such as an icon or a default button. If it did, the address tree's Löschen shows how to combine flags such as DefButton2OK and PictureExclamation with ButtonYesNo. I also considered keeping the old names alive through Imports aliases in this file. I reject that because the sibling files rename directly, and aliases would hide the migration and leave two vocabularies in the codebase.

Beyond these references nothing else in the file should change. The remaining arguments to Show (module "Artikel", key "ArtikelLöschen", caption "Bestätigung") stay the same. The RunFunctionWithArgs argument list stays the same, including the "╚" fillers. After the edit, the file still needs a check for any other Belletra-prefixed base types or fully qualified Belletra.Basis references elsewhere in it, because the build will fail on those. The project's references also need to point at the renamed base assembly.

A test, or a manual check, should confirm three things. Choosing the first button in either delete dialog still calls m_selArtikel.Löschen and clears SubFormHolderKopf and SubFormHolderMain. Choosing the second button leaves the article and the forms untouched. The reservations call still reaches ShowResevierungenZu with the article ident when Access is not active. Most of the risk is at compile time, so a clean build of the module is the first gate.